The manager classes that report failures through the shared SysError logger name it by a short, partially qualified path. Whether that path reaches the intended logger depends on which namespaces sit nearest to the calling code. Any namespace called Sys or Error added inside the domain layer would capture these calls, causing build errors or misrouted error reports. Every manager should reach the same shared logger no matter what namespaces exist nearby. Messages and failure handling must stay exactly as they are.

In this manager, a failure in CreateNew, PostCreateNewEarly, PostCreateNewLate or Create adds a message through Sys.Error.SysError.Add and returns null. The code sits in BELNETEC.BrDR.Domain.Manager.BaseManagers, so Sys is looked up through each enclosing namespace in turn: BaseManagers, Manager, Domain, BrDR. The first match wins, and today it is presumably BELNETEC.BrDR.Sys. The library import/export code is weaker still: it writes just Error.SysError, which probably depends on a using directive or on nothing nearer being called Error. A nearer Sys or Error namespace would silently shadow the intended one, and that fragility is what I want to remove.

I'll anchor every call at BrDR.Sys.Error.SysError. Lookup for BrDR walks out to BELNETEC and finds BELNETEC.BrDR. That still holds as long as nothing named BrDR is nested inside the domain or manager namespaces, which seems unlikely. A global:: prefix or a using alias would also work, but the longer prefix matches how the rest of this namespace writes things and needs no new using lines. I'm leaving message text, the return-null paths, and the summary managers' log-and-still-return behaviour untouched.

This pattern is repeated across many manager files, including the control option, summary, deck panel and preference category managers, plus the import/export manager. I should search the whole project for remaining bare Sys.Error and Error.SysError uses rather than rely on the files I remember. The main check is that the project still compiles once a shadowing namespace exists. A test should confirm that a forced Create failure still logs the same message and returns null, and that an import failure still logs and returns false.